The collaboration mouse events raised by the WPF video view carry only the pointer position and the button states. The position is in the view's own coordinates. The receiving side cannot tell where the pointer sits on the shared video, because it does not know how large the view is, how large the shown frame is, or how far a zoomed view is scrolled. I want each collaboration mouse event (move, wheel and button) to also report the view size, the frame size and the scroll offsets. With these values the host can map the pointer onto the shared content correctly.

Right now the WPF CollaborationMouseEventArgs takes a System.Windows.Point and five System.Windows.Input.MouseButtonState values, and it stores them in get-only properties. The button and wheel subclasses just forward those values to the base. The control fills them straight from the WPF mouse event using e.GetPosition(this). A position relative to the control is meaningless to a remote host once the view is resized, letterboxed or zoomed and scrolled.

I'm adding six doubles to the base constructor and storing them as get-only properties: ControlWidth, ControlHeight, FrameWidth, FrameHeight, OffsetX and OffsetY. Both subclasses then have to grow the same parameters and pass them through. In the control, the frame size comes from MediaFrameSource's SourceInfo.VideoFrameFormat. It should fall back to 0 when no source is bound, and I document that case, because the host must not divide by it blindly. The offsets come from HorizontalOffset and VerticalOffset, and the control size comes from ActualWidth and ActualHeight. The other way to do this would be to map the point to frame coordinates in the control and send only the mapped point. I prefer sending the raw inputs, since the host owns the mapping and the serialized DTO in the Events namespace gains the same fields.

I'm also switching the button-state type from System.Windows.Input to SeldaNix.MediaClient.DTOs. That keeps the WPF args aligned with the transport DTOs, and the control converts each state through a State helper. Every call site that constructs these args has to be updated, including ToButtonArgs and the mapping to the serialized classes, and that still needs a look. Tests should check that every new value survives construction and the copy constructor, and that the frame size is 0 when no source is bound.